A layer window only reacts to a status frame when that layer is on. If a frame asks for layer A, B, C or D and reports it off, the window stays open on the layer canvas, even though the device no longer shows that layer. Windows are also placed with the canvas ratios from the previous wall, so after a splice change such as 4X1 they land at the wrong size. What is wanted: a layer window that a frame asks for opens when the layer is on and closes when it is off, and it is sized for the wall that same frame describes.

Timer_ReadBack_Active_Tick applies the frame to the state fields and repaints. Once MainWindow_WidthRatio and MainWindow_HeightRatio are both positive, it places a layer only when Change_ONOFF_state_X and Fist_loade_X are both true. An off layer that is asked for is skipped entirely. Its window stays open, and Fist_loade_X stays set, so an unrelated later frame can still consume the flag. The existing test even pins this down: it sets Fist_loade_B with B off and asserts the flag survives. The ratios come from whatever Timer_Pull last computed from the splice totals. A frame that describes a new wall is therefore placed with the old wall's ratios until the timer ticks again.

I want a request to mean "make the window match the layer". When Fist_loade_X is set, the tick loads the window if the layer is on, and otherwise closes it. The flag is cleared in both cases. I only close a window that 图层设置.Controls actually contains, so an off layer whose window was never opened is left alone. I also call Timer_Pull_Tick directly, just before the ratio check. That way placement uses this frame's wall. The alternative is to rely on Timer_Pull's own schedule, which is exactly the stale behaviour I am fixing. The ratio guard stays in place: with no usable ratios, nothing is placed or closed and the flags wait.

Calling Timer_Pull_Tick inside the tick affects the existing test. That test sets the ratios to 2 by hand and expects OutputWindow at (50, 25, 400, 200). I reset splice_all_TRUE_Htotal to 0 at its start, probably so the recomputation leaves those hand-set ratios alone. I drop the Fist_loade_B setup and assertion, because the old behaviour they checked is the one I am removing.

The renamed test then walks layer A through on, off and on again, using frame(89) for A's state. On the off frame, the first window must be disposed and the canvas must be empty. On the next on frame, MyProject.Forms.OutputWindow must be a new instance, parented to 图层设置, with the same bounds.

A second test covers the wall. It sets splice totals of 3840×2160 and raises Timer_Pull so the stale ratios are in place. It then sends a 4X1 frame: four 1920×1080 outputs stacked at 1080-pixel offsets, with layer A covering 1920×4320 and switched on. It asserts that Panel1 takes the 1920:4320 aspect within a pixel, and that OutputWindow fills Panel1 exactly. This only passes if placement uses the frame's own wall.